The location-strip setup in UI_Locations uses cryptic local names, isP, isC and numF, and a comment has to decode them before the selection and scroll logic can be read. Anyone touching the code that picks which track is clicked and where the strip scrolls must keep mapping the abbreviations back to their meaning. Please give these locals descriptive names so the logic reads on its own, and update the comments to match. Behaviour must stay exactly the same: the same item gets clicked and the strip lands at the same scroll position in every case.

The method builds the list of location items for the current area and tracks three locals along the way. isP marks that the strip should stay scrolled to x = 0. isC records that some item has already been clicked. numF holds the index the strip scrolls to, and it starts at numLocationsAvailableInArea. When no current location exists, the code clicks the item at numLocationsAvailableInArea, setting isP if that index is 0. If numLocationsAvailableInArea is at least the number of locations, it also sets isP and clicks item 0. When a current location matches by Id, numF becomes that index and the item is clicked. After the loop, if nothing was clicked, item 0 is clicked and numF resets to 0. Finally the anchoredPosition x is set to either -250 * numF or 0.

The only problem is readability. The names give no hint of their purpose, so the header comment exists mainly to translate them. I'll rename isP to stayAtStart, isC to isClicked and numF to scrollIndex. These names describe what each variable controls, so the comment shrinks to a plain description. I'm not restructuring anything. One option is to split the branches into helpers or to compute the scroll position directly. That would be a behavioural refactor with its own risk, and the request is to keep behaviour identical. A pure rename is easy to verify.

Every use has to change together: the declarations, each assignment inside both branches of the loop, the fallback block, the condition guarding the scroll, and the Vector2 expression. The example comment "numF = 3 shifts the strip to x = -750" also needs the new name. The pre-existing fallback comment notes that an area with no tracks would fail on the empty list. That remains true, and it is outside this task.

A test should show that the outcome is unchanged in three cases: no current location, a matching current location, and a location from another area. The same item should be clicked and the final anchoredPosition x should match for each. The edge case where numLocationsAvailableInArea is at least the location count should still leave the strip at x = 0.